The rule test checking that GetNextPiece returns null when every piece is active blocks its thread for up to five seconds, and on timeout it fails with a bare "expected true" message. The test should wait without blocking and say clearly whether the search timed out or returned something other than null.

Today the test wraps the whole check in Task.Run, including the Assert.Null on TrackPool.instance.GetNextPiece(Pieces[0], false), then calls Wait(5000) inside Assert.True. Wait blocks the test thread. If the search never ends, the failure is only a false boolean. If the search returns a non-null piece, the Null assertion throws inside the task, and Wait rethrows it wrapped in an AggregateException, which obscures the real message. I want the two outcomes kept apart: "didn't finish" and "finished with the wrong value".

So I am making the test method async Task. I run just the GetNextPiece call as a Task<PiecePrefab>. I race it against Task.Delay(5000) with WhenAny and assert with Same that the search finished first. Only then do I await it and assert null. xUnit supports async facts, so nothing else has to change. A timed-out search still leaves its background task running, but the test fails with a pointed message either way.